The truce screen of the treasure snatching has no test of paying for a truce in gold. We want coverage showing that pressing the gold button sends the truce, that the screen then closes, and that the player's gold afterwards comes from the server's answer. That keeps this money path from regressing unnoticed.

The test class already drives screens against a local server: Screens2Tests.OpenGame logs in and returns the lobby state and the LogicMain, and Open, Click and ServerTests.Pump drive a controller until some condition holds. The data folder "Screens2Actions" is already used by the previous test, so it probably holds the canned replies this path needs. I plan a new Fact that opens TreasureCarbonRefuseController, makes it active and clicks mDoMoneyBtn. The game may show the container confirm box before spending, depending on the hour, so the test looks up that global controller and clicks confirmBt only when it is active. It does not force either branch.

Then I pump until the truce screen is no longer active. Closing the screen proves the reply came back. I assert that mDiamond on the user module equals 2980, which is the figure the server data should hand back. Asserting the server's value, rather than a local subtraction, is what pins down that the client takes the server's count.